A stream's whole content can be written through ContentBytes but not read back through it, so callers have to manage offsets and buffers themselves just to get the bytes. Exporting a stream to disk also silently skips the write whenever a file of the same length already exists there, which can leave stale data on disk. Whole-stream reads should be simple, and an export should always write the current content.

ContentBytes today has only a setter that forwards to SetContent. I want a matching getter that reads the whole stream from offset zero: allocate Stats.cbSize bytes and fill them through GetPartialContent. I'm putting that read in a helper on the CompoundStream partial class, next to a string variant that takes an Encoding, and having the getter call it. I still need to confirm that GetPartialContent fills the whole buffer for streams that were built up in several appended chunks, not just the first block. A test should write a few thousand bytes in chunks, reopen the document and compare ContentBytes to the source exactly.

In the export method, before the StreamWriter opens TargetPath with append set to false, the code opens any existing file and returns early if its length equals cbSize. Equal length says nothing about equal content, so a re-export after the stream changed quietly does nothing. I'm dropping that check entirely rather than comparing bytes, because the writer truncates anyway and a full write is the only dependable result. A test should pre-create a file of the right length with different bytes and expect it to be replaced. Separately, GetContainedPath builds BaseFull with a hardcoded backslash. I'm switching that to Path.DirectorySeparatorChar so it matches what GetFullPath returns. This probably only matters off Windows, where BasePrefix still appends a backslash, so that part may need another look. The same helper in the directory class needs the same edit.